Prices in the Mk2 component menu are wrong. Muzzle attachments never get their own price of 45,700. A part whose name matches no price key keeps showing whatever the previous selection cost, so the "Enable Component" button depends on browsing order. Removing a component can also disable a different attachment from the one selected. Each component should show a stable, correct price: muzzles at 45,700 and unmatched parts at the starting 34,000. Removing a component should turn off exactly the selected one.

In this handler the price comes from substring checks on the selected component's enum name. They are independent ifs, and the last match wins. The first block tests "Barrel", and so does the block right after it. That duplication means a muzzle name is never priced here. Nothing resets CPrice or Enable.Title before the checks, so a name that matches no key inherits the last price set. I will turn the first check into "Muzzle" at 45700f. Before any check runs, I will set CPrice to 34000f and refresh the title. I prefer this up-front default to an else branch. With separate ifs, an else would bind only to the final condition and would overwrite prices that earlier blocks had already set. The same substring pricing appears in other handlers, and they need the identical default and muzzle block so that all paths agree.

The remove path selects the Mk2 weapon and then indexes Weapons.Current.Components with ColourSelectList.SelectedIndex. That is a position in the menu list, not a position in the weapon's own collection, so it can deactivate an unrelated part. The buy path identifies the component from the list entry's value. I will do the same here and cast Owner.Components[SelectedIndex] to WeaponComponentHash.

Tests should pin down three things. An unkeyed part such as AtScopeMacroMk2 shows $34,000.00. AtMuzzle01 shows $45,700.00. An existing key, for example an armor-piercing clip, still shows its own price after other picks.